The end-of-match screens have three visible faults. When the player's currency or super currency is zero, the balance text comes out blank instead of showing 0, in both the career summary and the general result window. In multiplayer the opponent's avatar slot shows the local player's own picture. And when experience is awarded outside multiplayer, the flying reward animation heads for the multiplayer experience bar instead of the career bar the player is looking at. Balances should always show a number, the avatar should be the opponent's, and experience should fly to the visible bar.

The balance fields are formatted with the custom pattern "### ### ###" and then passed through CommonUtils.RemoveEmptySpaces. In .NET a "#" placeholder writes nothing for an insignificant zero. With no "0" placeholder anywhere in the pattern, a value of 0 formats to an empty string, so a broke player sees a blank label. The fix is to make the last digit a required one, giving "### ### ##0". Any non-zero value formats exactly as before, and zero now shows "0". The same pattern appears in four places: _careerCurrency, _careerSuperCurrency, _currencyBalanceText and _superCurrencyBalanceText. All four need the change so the screens stay consistent.

For the avatar, the code already picks the right nickname. It takes the NickName of whichever of the two players is not local. Then it sets index to the local player's slot (0 if Players[0] is local, otherwise 1) and reads Players[index].Avatar, which is our own texture. The fix is to read the other slot, index == 0 ? 1 : 0, for both the null check and the texture. I leave index itself alone instead of flipping it, because it is probably reused further down. _matchResultAdButtonViews[index] is activated later, and I don't want to change which ad button shows up. Because the other slot is computed inline, that later use keeps its current meaning. If the opponent has no avatar the null check still skips the sprite, so the default image stays.

For experience, the coroutine's Exp case always calls EmissionAnimation.Emit toward _expSlider.transform.position. That slider belongs to the general, multiplayer-style result window. In career play the bar on screen is _careerExpSlider, so the particles fly off toward something the player can't see. I choose the target from MatchInformation.Instance.GameMode.GetModeType(). For ModeType.Multiplayer it stays _expSlider, and for any other mode type it becomes _careerExpSlider. Both fields are BarFillers, so one local can hold either. I am only moving the animation's target here. Whatever the rest of this case does to the slider values after the AddExp dispatch still needs a look, as do the other reward types, in case they have the same mismatch with the career window.

I considered making RemoveEmptySpaces handle the empty result. Fixing the format string is more direct, because the empty string comes from the format, not from the space removal. Branching on mode type for the exp target is in line with how the rest of the screen is already split into career and general fields.

Tests should pin down that a zero balance renders as "0" and a large value such as 1234567 still comes out as 1234567 after space removal. They should check that with the local player in either slot, the enemy avatar sprite is built from the non-local player's texture. And they should check that an exp reward emits toward _careerExpSlider in a non-multiplayer mode and toward _expSlider in multiplayer.